Select boards in the message window misbehave in several ways. The first select created without an explicit id never reacts to arrow keys or Return, because id 0 is treated as "nothing active". A freshly created select has no cursor unless the caller remembers an extra setup call. A mouse click on a button is answered by every waiting window at once. Rebuilding a select on the same id leaves an extra cursor behind and keeps the old cursor position. Positioned buttons are not known to cursor navigation. Selects should work with any id, get one cursor, and honour keys and clicks for the right window only.

Today `saveactiveid` starts at 0, and `Update` returns early while it equals 0. The auto-id overload `newSelect()` probably hands out 0 for the first window. The new test expects its cursor under "ScriptMsgWindow:0", which points that way. If so, that first select can never receive key input. The sample code works around this by using layer 1 and says so in a comment. The clean fix is a sentinel that cannot be a real id. I will use -1 for the initial value, for the early-return check in `Update`, and for the reset in the delete path when the window being removed is the active one. I will update the doc comment on `Update` to say -1.

The click handler takes a clicked object whose name starts with "button", parses the number, and assigns it to every window whose `selectwait` is true. With two boards waiting, one click answers both. I will limit it to the waiting window whose `obj.transform` is the direct parent of the clicked object, then `break` once it is handled. This relies on buttons being direct children of the window object. I still need to confirm that for both the text buttons and the plane buttons before I trust it. Matching by name alone cannot tell windows apart, because every window numbers its buttons the same way.

`newSelect(msgwid)` with a new id only calls `newMesW`, so no cursor exists until `resetSelectBtn` runs. I will call `newCursor` right after `newMesW`, so every new select gets a cursor. The sample still calls `resetSelectBtn(1)` after `newSelect(1)`. I need to check that `newCursor` reuses the existing cursor when `cursor_idx` is not -1, rather than making a second one. Otherwise the sample would end up with two cursors. Its comment saying that call creates the cursor is no longer accurate.

For reuse of an id, `newSelect` calls `delAllSelectBtn`. On the cursor side, that function only sets `cursor_idx` to -1. The old cursor object stays alive, and the next `newCursor` adds another, so cursors pile up. I will delete it with `delObj(cursor_idx)` before resetting the index. I will also reset `cursor` to 0, so the new board starts on its first button instead of wherever the old one was left. An edge case: `delAllSelectBtn` can run when `cursor_idx` is already -1. I have to check that `delObj` tolerates -1, or guard the call.

The positioned `addSelectBtn` overload, which takes x, y, w and h, creates the plane and collider. Unlike what the cursor logic seems to expect, it never appends to `btnlayers` or bumps `btnlayercnt`. So key navigation probably does not see those buttons. I will record the button layer there the same way, starting the string when it is null and joining with "_" otherwise. I should confirm the text-button overload uses the same format.

Tests should pin down four things. First, the first `newSelect()` board has a cursor, and DownArrow then Return yields 2. Second, after wrapping the cursor with UpArrow on a three-button board, calling `newSelect(1)` again with one button leaves exactly one child named "cursor", and Return yields 1. Third, a click on one window's button does not answer another waiting window. Fourth, deleting the active window stops input handling.